Activating a command whose menu entry is hidden or disabled crashes. This happens, for example, when nobody is signed in and the editor's entry is hidden. Such items are not indexed, so the lookup throws InvalidOperationException. Marking such a command active should quietly do nothing and leave the menu's active path as it was.

Right now the lookup by navigation id throws InvalidOperationException ("Could not find menu item for command ...") when menuNodesPerNavigationId has no entry. The comment even says callers never get null for a missing entry. But hidden and disabled items are never indexed, so a command whose entry is hidden, such as the color-quality editor when no permissions are loaded, trips this on a routine MarkUiElementActive call. The fix is to return null on a miss, before the queue is built and MakeActive runs, so the previous active path stays as it was. I'm leaving the throw for a null navigationIdAsString alone, because that is a genuine misuse.

Callers of this method probably assumed a non-null result. I still need to check each one, MarkUiElementActive in particular, to confirm it tolerates null. I'll also rewrite the comment so it describes the null contract. A test should build the menu with nobody signed in and wait for the background shortcut load to finish. It should then mark the hidden editor command active without an exception and assert that TryGetMenuItemById returns null for it.